Several test classes each redirect the console by hand to check an import's or export's exit code and error message, and each does it slightly differently. We want one shared way to capture what a command writes, so the tests stay consistent and short.

The test helper class TreeFile already wraps command-line runs such as Export, which builds "export" plus the tree and file and calls Program.Main. One test class has a private Run that swaps Console.Out and Console.Error for a single StringWriter, runs the command, puts the writers back in a finally block, and hands back the text with the exit code. Other tests copy this by hand: some capture only stderr, and one throws the output away into TextWriter.Null. I will move Run onto TreeFile as a public static method so all of them can call it. It needs to stay static, because callers pass lambdas like () => Program.Main(...) that use no tree instance.

Output and errors go into the same writer. That is fine for the Contains and StartsWith checks, but StartsWith only holds if nothing reaches stdout first, so that assertion still needs a check. The finally block still restores both writers when the command throws. In each converted test, the exit code that used to be asserted inside the try must now be asserted from the out parameter. The moved Run keeps the same behaviour, so the existing tests already pin it.